The PVP result popup for Dragon Knight is harder to maintain than it should be. The win and lose banner paths are long string literals written inline in the result switch. The rank-up effect code uses two near-identical variable names, so it is hard to tell which title reward is the old one and which is the new one. I want this cleaned up for readability, with no change to what players see.

Right now the result switch assigns resultPath from two inline literals, "Texture/DragonKnight/DungeonTexture/dragon_knight_pvp_result_lose" for case 0 and the matching "_win" path for case 1. A draw falls through and leaves the path empty, so no banner image is requested. I want those paths to be named values, WIN_IMAGE and LOSE_IMAGE, so they read clearly at the point of use and live in one place. I need to make sure both constants exist on the class and hold exactly the same strings, or the HandyBuild call will silently load nothing.

In the VFX block, the two rewards looked up from m_Parameter.oldSocre and m_Parameter.score are called titleRewardByScore and titleRewardByScore2. That naming hides the meaning of the rank-up check and the order of the SetData arguments. I'll rename them to oldTitleReward and newTitleReward. The logic stays as it is: both must be non-null, and the new tier's ScoreMin must be strictly greater than the old tier's ScoreMax. SetData still gets the old image first and then the new one. I'm leaving the unclear oldSocre field name alone, because renaming it would reach beyond this class.

This is a pure refactor, so any test should pin down unchanged behaviour. A loss should request the lose path, a win the win path, and a draw an empty path. The VFX should play only when the new tier sits wholly above the old one, with the images passed in old-then-new order, and nothing should play for the same tier, a drop, or a missing reward.